The device tests only cover a phone-sized screen (720 x 1280). Nothing checks that a tablet-sized screen is detected as a tablet, or that the banner height is scaled for it. ScreenHelper also caches its screen measurements in static fields, so tests can leak state into each other. The tests should cover the tablet case and start each case from fresh screen state.

ScreenHelper keeps static cached values: gotScreenSize, deviceSize, _ScreenRatio and _ScreenWidth. Once a test has triggered the measurement, a later test with a different Screen.width and Screen.height probably still gets the old answers. The constructor already resets static state on Anal and WordValidator through the reflection helper Set, so I'll add a small NewScreen helper in the same style. It clears those four fields: false, empty string, and -1 for the two floats, which I take to be the "not yet computed" sentinels; that still needs a check against ScreenHelper. The constructor calls it so every test begins clean.

In the existing banner test, after the phone assertions, I reset the screen state and switch to 1536 x 2048. That is 768 x 1024 dp, an xlarge screen. I rerun TestGame.Level(1) and assert that IsTablet is true and that the banner height is 181 * 1280 / 2048, which is 90 dp. Screen size is global, so a finally block restores 720 x 1280 and resets the cache again, even if an assertion fails.